The function that converts a Galrono unit type to an ArcMap esriSRUnitType does not work as intended: its Case labels do not resolve to the Unit class. The conversion should map the eight listed units and return the default for anything else.

GalronoUnit2ArcMapUnit takes a parameter named `unit` and switches on it. Its Case labels are written as `Unit.UnitTypes.DecimalDegrees`, `Unit.UnitTypes.Feet` and so on. VB names are case-insensitive, and a parameter takes precedence over a type name. So inside the body, `Unit` binds to the parameter, which holds a UnitTypes value, instead of the Unit class. `UnitTypes` is not a member of that value, so the labels probably fail to compile, or at least they do not mean what they say.

I could fully qualify every Case label with the global path to the Unit class. That would be long and noisy across eight cases. Renaming the parameter to `unitType` removes the clash in one place, and the labels and the Select then read correctly. The rename only affects callers that pass the argument by name (`unit:=`), so I still need to search for those.

A test should check that each of the eight units maps to its esriSRUnitType, for example DecimalDegrees to esriSRUnit_Degree and Feet to esriSRUnit_Foot. It should also check that an unlisted value returns the default.